The API controllers area no longer builds against the current business layer. The shared API controller base only accepts a short list of services, but the older API controllers still hand it the full list they always have. The base also refers to enum members for hierarchy search direction, file upload results and tag transformation usage that no longer exist under those names. I want the API area to compile again with the same behaviour: same status codes for failed uploads, same hierarchy direction, same initial-value evaluation. The controllers should also be constructible in-process so they can be tested on the seeded back end.

Today ApiControllerBase has a constructor that takes the API token management service, the user role service, the user setting service, the FieldValueFactory and the field value evaluator. The older controllers built on it still call it with a long argument list: language, metadata type, security, session, tracking, context, workflow engine, association, setting, file attachment and value list services, and more. No constructor matches that call, so those controllers fail to compile. CalreVikControllerTracking has the same problem one level down. Its only constructor is parameterless, yet callers still pass it session, context, action tracking, metadata instance and session services.

I could rewrite every older controller to call the short form, but that touches a lot of files for no gain. The base already resolves the other services on first use, so it never needs them handed in. Instead I will add a second constructor to ApiControllerBase that accepts the full legacy list and chains to the short one. It forwards only the token, role, user setting, factory and evaluator services, and the rest are accepted and dropped. The doc comment will say that the other services are the ones the base resolves on first use, so nobody expects them to be stored. The catch is that any instance passed through the long form, other than those five, is silently ignored, and the lazily resolved one from request services wins. That is acceptable only because those are meant to be the same registrations. CalreVikControllerTracking gets the matching overload in the same spirit, and it simply calls base().

The remaining compile errors are enum members that were renamed in the BLL. The hierarchy criteria built for the user's domain-role rights asked for ParentToChild. The equivalent member is now TopToBottom, and the direction has to stay downward from the root. ManageNotSuccessFileUpload compares against Failure, ProhibitedExtension and FileTooLarge. These become InternalError, InvalidExtension and InvalidSize. The important thing is that the mapping keeps its meaning: internal error still gives 500, a bad extension still gives 415 with "Prohibited File Extensions", and a size problem still gives 413 with "File too large". I need to check the enum definitions rather than guess from the names, because a wrong pairing here would change what clients see.

The initial-value evaluation passes DataUsageEnum.FieldValueInitialization to GetFieldValueForString, and that member is gone. The model code for field values now uses RemoveTag for plain string evaluation, so I will use RemoveTag here too. This runs only when the field has a non-empty InitialValue and we are either creating, or the field refreshes on update and is not insert-only. That condition stays as it is. It is worth a look whether RemoveTag strips anything that the old initialization usage kept. If it does, some initial values would lose context tags.

Elsewhere the same kind of drift needs fixing. ApiFieldValueModel loads its field with ApiSerializePropertyModeEnum.SIMPLE. The browser extension model uses the targetLanguage and languageId parameter names with DataUsageEnum.ForRendering. The tracking controller gets the ActionTrackingResult return type and a fully qualified Session, because the short name is probably ambiguous now.

For tests, I want controllers built in-process from the seeded back end's container, with a DefaultHttpContext whose RequestServices come from a lifetime scope, so the lazy resolution works. The tests should pin down three things. The health check returns Ok with "Alive". A domains call with no token headers returns 400 with both "Missing ApiTokenName value" and "Missing ApiToken value". A call with an unreadable token returns 401.